Deserializing the PKCS#11 initialize-args structures (TPKCS11InitializeArgs and its NSS variant) currently overwrites every pointer field (the mutex callbacks, LibraryParams, pReserved) with a freshly read value, throwing away whatever the field held before. Pointer fields should instead be read with awareness of their current value, so that data the caller set up is kept or reused rather than silently replaced when the structure is read back.

Right now DoDeserialize in both TPKCS11InitializeArgs and TPKCS11InitializeArgsNSS assigns each pointer field from a parameterless ReadPtr() call. CreateMutex, DestroyMutex, LockMutex, UnlockMutex, pReserved and, in the NSS version, LibraryParams all get a new value that has no link to the value the field held before. flags is read through ReadLongInt and is a plain integer, so it has no such concern. For pointer fields this matters. LibraryParams in particular probably points at memory the caller allocated, and callback pointers may wrap managed delegates or handles. A reader that knows the previous value can decide how to handle it, for example keep the existing object, update it in place, or release it, instead of orphaning it.

I am giving ReadPtr an overload that takes the field's current value and returns the value to store, and I am calling it for every pointer field. The read order and the flags read stay the same. I am choosing this over adding special handling per field in each DoDeserialize because the behaviour belongs in the shared serializer base, and other structures there probably need the same thing. The base class that defines ReadPtr is in other files and still needs its overload and logic checked there. I also still need to check whether any other caller of the parameterless ReadPtr should switch. A test should serialize these structures with non-null pointers, deserialize them into an instance that already holds values, and check that the fields come back as expected while flags round-trips unchanged.